The example program fetches the id of the region and zone it just ensured exist by taking the first row of the loaded data. When other regions or zones are already in the database, it can pick the wrong record and attach the child zone or woreda to the wrong parent. It should use the records it actually named.

Right now the example calls `regions.loadRegonDdata()` and reads `Rows[0]["id"]`. Likewise it reads `zones.loadZoneRegionData(regionId)` and takes `Rows[0]["id"]`. That only works if "Amhara" is the first region returned, or "West Gojjam" the first zone under it. When other rows come first in the load order, the first row is some other region. Then West Gojjam, and later Bahir Dar Zuria, get filed under the wrong parent.

I can fix this at the call site by filtering the loaded table with `DataTable.Select("name = 'Amhara'")` and `Select("name = 'West Gojjam'")`, then taking the first match. That avoids adding a lookup-by-name method to the controllers, and the names are fixed literals, so the quoting in the filter expression is simple. If no row matches, indexing `[0]` would throw, but the save just before it should ensure the row exists. To check the fix, I would run the example against a database that already holds another region or zone and confirm that the ids resolve to the named records.